The tile map code is cluttered with casts and throwaway variables that do nothing. The base64 tile-data decoder wraps each character calculation in an int cast. The tileset bookkeeping casts the first-gid field to int again and again. The collision-data reader and the tile drawing loop copy values into temporaries only to return or subtract them on the next line. This noise makes the code harder to read and draws redundant-cast warnings. I want these spots tidied so the code reads plainly, with no change at all to how maps load, decode, look up tilesets or report collision data.

Right now `readTileCollisionData` bounds-checks `wx` and `wy`, copies `m_collision_map[wy*m_width+wx]` into a local `tmp` and returns it, so the local serves no purpose. In the base64 decoder, expressions like `chars[ix]-'A'` are wrapped in `(int)`. In C#, subtracting two chars already promotes to int, so `val|=` works without the cast. In the tileset setup, `m_id` is computed with `(int)tileset.m_first_gid`, and `tileset_lookup_max` wraps `m_n_cols * m_n_rows + m_first_gid` in an `(int)` cast. The tile drawing loop also copies `m_first_gid` into `fixer` through a cast before subtracting it from `tile_id`.

The cleanup only holds if these fields really are int. If `m_first_gid` were uint, `ix3 - m_first_gid` would widen to long and no longer assign to an int without the cast. So before dropping the casts I check the declarations of `m_first_gid`, `m_n_cols` and `m_n_rows` in the tileset type and confirm they are int. Nothing else has to change, because I leave the field types alone and only remove redundant conversions and temporaries. I could instead suppress the warnings or leave the code as it is, but dropping the casts in place is the smallest readable fix and keeps the logic exactly the same.

For edge cases, the decoder's branch ranges and the constants 26, 52, 62 and the '/' branch stay as they are. The out-of-range early returns of 0 in the collision reader stay too. A regression test should load a map with base64 tile data covering upper-case, lower-case, digit, '+' and '/' characters and compare the decoded values. It should also check `m_id` and `m_gid` on the tile infos, the size of `m_tileset_lookup`, the tileset-relative ids (including animation frame offsets) used while drawing, and collision reads both inside and outside the map bounds. All of these must match what the code produces today.